Records built on the shared base class cannot easily list their own public properties, for example when comparing current values against the stored originals. Setters also have to put the property expression before the backing field, which reads awkwardly next to the usual field-then-value order. Both should be supported.

The base class keeps OriginalPropertyValues as a name-to-value dictionary but offers no direct way to enumerate the record's properties. Callers probably reflect over GetType() themselves. I'll expose Properties as GetType().GetProperties() and mark it Browsable(false), XmlIgnore and JsonIgnore, like its neighbours. That way grids and serializers skip it, and a serializer won't try to write a PropertyInfo array. It is computed on each access, not cached. That is simple, and it reflects the runtime type, so a derived DTO gets its own members.

For setters, there is an existing SetValue(propertyExpression, ref oldValue, newValue). I'll add an overload that takes the ref field and the new value first and the expression last. It just forwards to the existing one, so equality checking and notification stay in one place. A test should check three things: the new overload raises PropertyChanged with the property's name, it returns false when the value is unchanged, and Properties excludes nothing public.